The IceWarp TeamChat response models lose data. Conversation lists and channel lists both deserialize into the same generic channel-info shape, so fields that only exist on conversations or only on channels never come through. The paging block the server returns with conversation and member lists is ignored, so callers cannot page past the first batch. Presence drops the user's status text, and the login response drops its token. The models should match what the server actually sends, so that clients can show the right details, page through long lists, and read the login token and presence status.

Today `IceWarpConversations.conversations`, `CreateConversationResponse.conversation`, `IceWarpChannelsList.channels` and `IceWarpCreateChannel.channel` are all typed as `IceWarpChannelInfo`. A single shape for both kinds of entity means anything that differs between a conversation and a channel is either missing or left null. I want distinct `IceWarpConversation` and `IceWarpChannel` types. The alternative, adding more optional fields to `IceWarpChannelInfo`, keeps the ambiguity and makes callers guess which fields apply. Conversations and members also come back with a `paging` object, so I add a `TeamChatPaging` property bound with `JsonPropertyName("paging")`. The existing `responseMetadata_nextCursor` stays on the model as it is.

Several properties get PascalCase names: `Conversations`, `Members`, `Channels`, and on `PresenceInfo` the field `Online` plus a new `Status`. I pin `conversations` and `paging` explicitly. For `Members`, `Channels`, `Online` and `Status` I probably need to confirm that the serializer options are case-insensitive, or add attributes to them too. Otherwise these fields quietly deserialize as null or false. `IceWarpChatLogin` gains a lowercase `token` next to `jwt`.

Elsewhere, every consumer of the renamed members (`.members`, `.channels`, `.conversations`, `.online`) has to be updated. Code that treated results as `IceWarpChannelInfo` needs the new types, and the new types and `TeamChatPaging` need defining if they don't exist yet. `IceWarpChannelInfo` may still be used by other responses, so I shouldn't delete it without checking. Tests should deserialize sample JSON for a conversation list, a members list, presence and login. They should assert that paging, the conversation-specific and channel-specific fields, `Online`/`Status` and `token` are all populated. They should also check that a lowercase `members` key still binds to `Members`.